The image-layout routines in the prep_imm module refer to the shared slot array and the two scale factors as PanelSlots, RecordHeader and RecordSet. These names do not say what the values are: the array holds picture-box slots, one factor scales heights and tops, and the other scales widths and lefts. The routines should use the shared names pt, FontScale and rs for the same values. This should hold in every part of the module, so all of it agrees with the declarations in variabili_public and reads consistently. Layout behaviour must not change.

Both routines in this file follow the same pattern. First they count the visible slots, the first over indices 1 to 170 and the second over 1 to 50. That count becomes the offset ic, and fi is ic plus UBound(x). For each property there is a loop over ic to fi. Height and Top are multiplied by variabili_public.RecordHeader, and Width and Left by variabili_public.RecordSet. BorderStyle, SizeMode, the image or the back colour are copied from per-slot arrays, or from element 0 when an array's length differs from x. The second routine ends by setting Visible and Enabled, and the first one sets them and then sets BackColor to Transparent last.

The problem is the naming, not the logic. PanelSlots, RecordHeader and RecordSet are the names of shared values. The scale factors have nothing to do with records. One is vertical and is really a font-derived scale, and the other is horizontal. I am switching every reference to pt, FontScale and rs. The declarations in variabili_public probably already use those names, or are being changed to them at the same time; I still need to confirm that before building. The other prep_imm partial files use the same globals without the variabili_public qualifier: the tag-based "attiva" counters over 1 to 40 and 1 to 90, and the AutoSize-then-StretchImage routines. All of them have to move together. This module is Partial, and a name left behind in any piece would break the whole build.

I could have added aliases in variabili_public that point the old names at the new ones, so fewer call sites change. That leaves two names for one value, and the next reader would have to work out which is real. A straight rename keeps one name per concept. It is also mechanical, so each changed line is easy to check: the scale factor pairs stay the same, with Height and Top scaled by FontScale, and Width and Left scaled by rs. The main risk is swapping the two factors by mistake. So for every touched line I am checking that the vertical properties move from RecordHeader to FontScale and the horizontal ones move from RecordSet to rs.

Nothing else should move. The loop bounds 170 and 50, the ic and fi arithmetic, the element-0 fallback, and the order of Visible, Enabled and BackColor all stay as they are. VB is case-insensitive, so the mixed spellings .visible and .Visible, and .backcolor and .BackColor, still resolve to the same members. I am leaving them alone so the edit stays a pure rename. The late-bound assignment from Object list elements to properties such as image is also unchanged.

Some comments in the other partial files still mention RecordSet and RecordHeader, for example the note that scaled sizes are multiplied "by RecordSet and RecordHeader". They do not break anything, but they now name things that no longer exist. They should be updated to rs and FontScale in a follow-up, or in this same pass if I touch those files anyway. Any other module that reads these globals also needs a search before building.

For testing, the first check is that the solution compiles with no unresolved PanelSlots, RecordHeader or RecordSet references. Beyond that, a layout test should call each routine with known x, y, alt and larg arrays and fixed values of rs and FontScale. It should then assert that each slot's Left and Width equal the input times rs, and that Top and Height equal the input times FontScale. It should cover both the per-slot arrays and the single-value arrays, and check the ic offset when some slots are already visible. Results should match what the routines produced before the rename.